Several network addresses this code uses are written straight into it: the backend that receives the token reports, the backend's validity check, and the geo-IP lookup. Pointing the app at a test or staging service means editing the code. They should be set in one shared place, keeping today's values as defaults. Separately, when no group link is saved yet, the menu and order links are overwritten and broadcast, but the group link stays empty. So every later load overwrites them again, throwing away whatever the user's current links are. After the first fill, the group link should be remembered.

Right now the HttpClient that posts the token report gets a fixed BaseAddress. The validity check calls HttpGetKillSwitch with the same host plus "/app/isValid" as a literal. The IP fallback position comes from HttpGetGeoJson with a literal geo-IP address. The shared App class is gaining settable static properties for these, BackendUrl and GeoIpUrl, whose defaults match the current literals. So I read them from there, and with the defaults behaviour stays as it is. The validity check becomes App.BackendUrl + "/app/isValid". That works because the default has no trailing slash. If someone sets a value ending in "/", the path gets a double slash, and I should note that in the property's doc comment. I'm not adding normalisation here.

In the block that builds menuUrl and orderUrl from App.MenuBaseUrl, App.OrderBaseUrl and shortURL, the check on Settings.OrgUrl == "" overwrites Settings.MenuUrl and Settings.OrderUrl and sends ChangeOrderUrl and ChangeMenuUrl. Nothing ever sets OrgUrl, so that branch fires on every load. The later "fill only if empty" checks can then never matter. The fix is to store shortURL into Settings.OrgUrl inside that branch and update the comment. Later loads then skip the overwrite and only fill whichever link is still empty. I should check whether shortURL can be empty. If it can, OrgUrl would stay "" and the overwrite would repeat, which is probably harmless but worth a look.

Tests should cover a few things. Starting with an empty OrgUrl, one pass should set OrgUrl to the short URL and broadcast both links. A second pass with user-changed links should leave them alone. Changing the backend and geo-IP settings should send the requests to the configured addresses.